Clicking or dragging over a subcircuit on the board is hit-tested through a separate coordinate conversion, not the one used to place and draw parts. Subcircuit hit-testing should use that same mouse-to-board conversion, so selection lines up with what is drawn at any zoom or scroll.

Right now the collision loop in BoardOperations handles subcircuits specially. It builds boardArea from mouseArea by calling Workspace.SessionState.convertMouseToBoardPositionX/Y, then passes the result to IsMouseOverPart. Every other part type is tested directly in mouse coordinates. The node placement and rectangle drawing code in PlotWindow is being moved onto MainForm's convertMouseToBoardPositionX/Y. Subcircuits would then be the one place still converting through a separate owner. If that owner's zoom or offset state ever differs from MainForm's, subcircuit hits drift away from where the subcircuit is drawn.

I could point the drawing code at SessionState instead. But MainForm is where the rest of the conversions are settling, so I'll switch only the owner of these four calls and keep the arguments and the IsMouseOverPart call as they are. It still needs a look whether anything else depends on the SessionState versions. A test should place a subcircuit at a known board position, apply a non-unit zoom and a scroll, and check that a mouse rectangle over its drawn location collides. The non-subcircuit branch should behave the same as before.